The field accessors on our native interop wrappers, including LocalizedLabelHolder's PrimaryLabel and SecondaryLabel, are harder to read than they need to be. Every address calculation casts the object pointer to an untyped pointer first and then to a byte pointer, and the same two-step cast appears on unboxing and on typed reads elsewhere. The extra step adds nothing, and it makes these long lines harder to scan and review. I want the address arithmetic written with a single cast everywhere the pattern appears. Field reads, writes, null handling and write-barrier use must behave exactly as they do now.

Each accessor computes its slot address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), or from the local `source` in the setters, casts it to void* and then to byte*, and adds the offset that il2cpp_field_get_offset reports for the field. The getter dereferences that address as an IntPtr and returns null for zero, or otherwise a pooled wrapper from Il2CppObjectPool.Get. The setter passes the address to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value). The hop through void* is redundant, because a single explicit cast from the pointer-sized value to byte* expresses the same conversion. The intermediate cast is noise repeated on every line.

The fix is to drop the void* step and cast straight to byte*. That keeps the expression in its current shape, so the offset still comes from the runtime on each access and the write barrier still handles every reference store. I don't want to go further here, for example by caching offsets or folding the arithmetic into a helper. Either of those would change behaviour or structure in code whose comments deliberately explain the runtime offset lookup and the barrier requirement. A purely syntactic cleanup keeps the review trivial. I also leave the offset casts alone: this file uses int and some others use nint. Making those consistent is a separate question, and it carries its own width implications.

Nothing here should change semantics. The null-to-zero mapping in the getters, the null-clears-the-slot behaviour in the setters, and the NotNull check before any read all stay put. The same two-step cast appears in other wrappers: in GuiTextBridge, in DeviceLocalizationRecord, where it also wraps the unboxed bool and the typed reads of LocaleRecord, int and nint, and in AxisNameLocalizerSourceWrapper. I'll sweep all of them in one pass so the pattern stays uniform. Some of those files hold the pointer as nint rather than IntPtr, so I need to confirm the direct cast compiles in both forms.

Since behaviour should be identical, a test should pin down round-trips through the accessors. Assigning a LocalizedString to PrimaryLabel and then reading it back should give a wrapper for the same native object. Assigning null should read back as null. SecondaryLabel should stay independent of PrimaryLabel. Value-type fields such as Count and Index should round-trip integers, and Matches2 should still return the right bool.